The voice routing code is hard to follow because its names do not say what they hold. The per-port backoff table, the lock that guards the failure-log throttle, the counter of keys sent, and the parameters for a port and a resolved answer all have names that hide their purpose. A suppression attribute is also listed twice. The answer's value field carries an unexplained suffix that every caller has to repeat. Please give these clear names that match their comments, so the routing and backoff logic reads correctly. Behaviour must not change.

Here is what the router does today. It keeps a dictionary from port to a backoff deadline. That dictionary is named `Karma`. Before touching the socket, the send path checks it and returns false while `DateTime.UtcNow` is earlier than the stored deadline. Any failure writes a new deadline `BackoffSeconds` ahead. `ClearBackoff(int d)` removes an entry under `Lock`. A second lock object, `GateCmd`, guards the thirty-second failure-log throttle around `FailedAtUtc`. A static int `_input` is bumped with `Interlocked.Increment` whenever one of the key verbs goes out. `RouteWithFollowUp` reads that int after its own key is sent, then schedules a `CTimer` that sends the follow-up only if the count has not moved within `Window`. The resolved answer arrives as a parameter named `e`. Its field `Value2` is read in the shield branch.

None of these names matches what its comment says. `Karma` is described as a per-port backoff deadline. `GateCmd` is described as guarding the failure-log throttle. `_input` is described as keys sent so far. A reader has to trust the comments over the identifiers, and that is the wrong way round. The duplicated `SuppressMessage("ReSharper", "RedundantAssignment")` in the attribute list is harmless but noisy. I will rename them: `BackoffUntil` for the dictionary, `FailureLogLock` for the throttle lock, and `_keysSent` for the counter. The `ClearBackoff` parameter becomes `port`, and the answer parameter becomes `answer` in `RouteVoiceCommand`, `RouteVoiceCommandOn` and `RouteNetflix`. I will also drop the duplicate attribute.

I am keeping this to renames rather than restructuring. The code itself suggests tidier shapes, such as folding the backoff table and its lock into a small helper type, or using one lock for both the backoff table and the log throttle. Either would change the locking behaviour. Today the throttle path takes only its own lock, separate from `Lock`, which covers the socket and backoff work. Merging them could make a failure log wait on a send in progress. I want the two objects to stay distinct and the semantics to stay identical, so the follow-up cancellation, the backoff window and the throttle all work exactly as they do now.

The edge cases come from the shared state. `_keysSent` is still passed by `ref` to `Interlocked.CompareExchange` and `Interlocked.Increment`, so the rename has to reach every one of those sites. Otherwise the timer would compare against a different field and the follow-up would fire or stand down wrongly. The read in `RouteWithFollowUp` must still come after `RouteCommandOn` returns. That way our own key does not cancel its own follow-up. The `TryGetValue` check and the assignment after a failure must both use the renamed dictionary. `ClearBackoff` must too, so that clearing a port really lets the next send go straight through.

Renaming `Value2` to `Value` on `ReplyResolver.ResolvedAnswer` reaches beyond this file. The resolver builds channel answers with it and tests it in the redirect check. The link lookup builds answers with it. The driver logs `act.Value2` after routing. All of these need the same rename, or the build breaks. I will search for any remaining `Value2` reference before finishing. The other renames are private to the router, except `ClearBackoff`, `RouteVoiceCommand` and `RouteVoiceCommandOn`, where only the parameter names change. That matters only for callers using named arguments, which I should still check.

Tests should pin down behaviour, not names. A send to a port inside its backoff window should return false without a socket attempt. After `ClearBackoff` on that port, the next send should be tried at once. In `RouteWithFollowUp`, the follow-up should be sent when no other key goes out within `Window`, and skipped when one does. `RouteVoiceCommandOn` should keep its dispatch order: the shield kind with `answer.Value`, then the redirect, then live sports, then plain text, then the power-on fallback.